The power-up class that drives the green, blue and red power sprites is hard to read. Its component lookups are wrapped in redundant nested casts. Its flash and reset code declares throwaway locals, and these are then passed through self-assignments like `s = s` or `p = p` inside Vector3 and Color constructors. Anyone maintaining the activation effects has to work through this noise to see what values are set. Please tidy the class so the lookups and the scale, alpha and particle updates read plainly. Runtime behaviour must stay exactly as it is: same random ranges, same reset values, same timing.

The class caches three tk2dSprite references and three AudioSources in Start via GameObject.Find plus GetComponent(typeof(...)). Each result is wrapped in an outer parenthesised cast around another parenthesised expression. During activation, each of the three nearly identical blocks flashes its sprite every 0.01 seconds. It assigns a random x scale of 0.3 plus up to 4, then a random y scale in the same range, then a random alpha from Random.value. Once the activation timer reaches 0.5 seconds, the block resets alpha to 1 and x and y scale to 1, clears the activating flag, zeroes the timer, and plays the "Particles" child's ParticleSystem. The same particle call appears again when each power's duration runs out.

None of this is wrong in effect. The problem is purely how it reads. Locals like s, s2, g, p, v and b exist only to be passed as `s = s`, which is a self-assignment expression whose value is the local itself. So each constructor argument is just the computed value. The integer locals p, v and b hold 1 and are implicitly widened to float in the Color and Vector3 constructors, which gives the same 1.0f as a literal. The explicit (Transform) cast on transform.Find is redundant, because Find already returns a Transform. The extra parentheses around the casts in Start add nothing either.

So I will inline each expression directly into its argument slot and drop the locals. I will pass 1 as a literal where the int locals were. I will reduce each cast to a single cast applied to the whole GetComponent call. I am choosing this over bigger restructurings the code invites. Merging the three copies into a helper taking the sprite and timers, or switching to generic GetComponent<T>(), would also help readability. But either is a wider change in behaviour surface and review risk than asked for. Keeping the shape identical makes it trivial to confirm that nothing moved.

Evaluation order and the number of Random.value calls are the points to get right. Before, each flash drew three random values in order: x scale, y scale, alpha. After inlining, each constructor still contains exactly one Random.value call, and the three statements run in the same sequence. So the random stream is consumed identically. The second scale assignment still reads power1.scale.x after the first assignment has stored it, and that still holds when the expression is inlined. Cast precedence also matters. The single prefix cast must bind to the result of the GetComponent call, not to GameObject.Find. Member access binds tighter than a cast in C#, so `(tk2dSprite)GameObject.Find(...).GetComponent(...)` casts the final component. For the ParticleSystem lines I keep outer parentheses around the cast so that .Play() is called on the cast result.

Nothing outside the class should need to change, since no fields, signatures or public members are touched. I will apply the edit to all three activation blocks and to the three expiry branches, which share the same particle call, so the copies stay consistent.

A test should pin down the following. After the activation timer passes 0.5, each sprite has alpha 1 and x and y scale 1, its activating flag is false, and its timer is 0. During flashing, scale components stay within 0.3 to 4.3 and alpha within Random.value's range. A seeded Random state should give the same sequence of scales and alphas as before the edit.